The SmartInfinite actuation service does not build cleanly at the moment. The call into the travel-area patching helper still uses the old keyBottomSteps and keyTopSteps argument names. The write paths also do not compile against the transport's handle helper. Separately, the class is marked Windows-only even though it should be usable wherever the transport works. The service should compile and write actuation values as before.

WriteOnce and WriteKeysOnce both go through _transport.OnHandle with a lambda. Each lambda returns either null or an outcome. Without an explicit type argument the compiler probably can't infer WriteOutcome? from a mix of null returns and outcome returns, or it picks an overload that doesn't match. I'll state the type argument as OnHandle<WriteOutcome?> on both write paths instead of casting inside the lambda. That keeps the null "no result" path meaning what it means today. The reads at the top of each lambda, ReadValidatedArea and the null check on info or area, stay as they are.

SmartInfiniteTravelArea.PatchAllSlots probably now names its parameters pressSteps and releaseSteps, so the named arguments here have to follow. I need to check that press still maps to pressSteps and release to releaseSteps, because a swap here would quietly invert the device's thresholds. I'm also dropping [SupportedOSPlatform("windows")] from the class. I should look at whether the transport or callers still carry platform attributes that would raise analyzer warnings once this one is gone. A test should check that patching all slots puts the requested press and release into the right fields of each record, read back from the area. It should also check that a failed validated read makes either write path return null.